The test host's Show() snapshot lists every enabled, on-screen Text, including ones whose colour has been faded to fully transparent. These invisible labels clutter the output and make tests read text that no player could see. Show() should report only Text that is actually visible.

Right now Show() walks the live objects. For each Text it checks only that the component is non-null, enabled and OnScreen, then prints its path, its text and its hex colour when that is not white. Hex() reads only r, g and b, so a label that has been faded out by setting its alpha to zero still appears, and nothing in the output shows it is invisible. The smallest fix is to also require text.color.a > 0 in that condition. I am not adding alpha to the hex string. Tests would then have to filter out invisible entries themselves, and they care about what a player sees, not about hidden state.

The rule is strict: any alpha above zero still counts, so a label partway through a fade stays listed. Buttons, tiles and audio keep their current checks. I also need to update the doc comment so it says faded-out text is left out. A test should fade a visible label to alpha 0 and check that it drops out of Show(), and check that a partly transparent label is still listed.